Pressing Confirm on a stage screen starts the battle but ignores most of what the player set up. The ally picked in the ally slot never fights, an arena rival tied to the stage never takes the rivals' side, and a campaign stage costs no energy at all. Confirm should spend the stage's energy cost through the server, outside the arena. With too little energy, the player should stay on the stage screen and see "You don't have enough energy for this stage." The chosen ally and the arena opponent should then appear in the battle.

Right now OnAllySelected only swaps the portrait in m_allySlot and calls SetupTargets, then drops charData and the friend flag. OnConfirmClicked fills GameData with the stage id and a seed from MainGameRoot.s_rng and loads the Battle scene. So nothing about the ally or the node's m_opponent reaches the battle, and no energy is checked or taken. GameData and BattleRoot.BuildBattle are gaining fields and parameters for an ally character and a CharacterPackData opponent. This screen has to keep what was picked and pass it on. I'll store the ally and its friend flag in fields when the selection arrives, and copy them with m_dataNode.m_opponent into GameData on Confirm. If no ally was chosen, the field stays null, which BuildBattle probably treats as "no extra caster", since its parameter defaults to null.

For energy, I'd rather not check m_energy against the cost on the client and go ahead. The server owns the account, so outside the arena I call RequestEnterStage with the player guid and stage id first, and only load the scene if it agrees. When it refuses, m_lastReqestMessage tells me why. SRT_NotEnoughCurrency gets the energy message and an early return. Any other refusal goes to MainGameRoot.ServerAccessDeny. After a success I subtract DB_Curve.GetEnergyCost for the stage level from s_playerData.m_energy. That keeps the local copy in step without another round trip, so the PlayerInfo energy label is right when the Main scene comes back. Arena nodes skip all of this because their entry isn't priced in energy here.

Tests should pin down a few things. After Confirm, the server account's energy drops by the stage's cost. With energy below the cost, the message appears, no Battle scene loads, and the server's energy is unchanged. A chosen ally shows up by name on the player's side and actually plays cards.